Some periodic UI refreshes never run, or run unreliably. Several are gated on the fixed time landing exactly on a whole interval. The "totalEsperaReparacion" text also adds up the same car's missing resistance once per garage slot. It does not sum over all cars. Texts should refresh on schedule and the repair-wait total should be correct.

In Update, ActualizarTexto returns early when puedeEsperar is set and Time.fixedTime % 0.25f != 0. fixedTime grows in fixedDeltaTime steps, and those steps are floats that accumulate rounding error. An exact modulo-equals-zero test can therefore miss every boundary. The other scripts use the same pattern with periods of 0.5 or 1. I'll replace it with a tolerance window: add half a fixedDeltaTime to fixedTime, take the modulo, and treat the tick as "on" when the result is below one fixedDeltaTime. That fires during one fixed step per period. Here the condition is inverted because the code returns early, so it returns when the result is >= fixedDeltaTime. A period that isn't a whole multiple of the timestep would still be off, which is acceptable.

In "totalEsperaReparacion" the loop runs i up to PerfilJugador.limiteDeCarros but indexes listaIdCArros[actual] every time. It should index MiCarro[i]. A test should check that the total equals the sum of resitencia minus resitenciaActual across all cars.